The CTI popup client still keeps its per-user working files under the AGRIMO.JP vendor folder in the roaming application data directory. That includes the copied PDF masters for the three PDF slots, plus the image and handwriting templates. The product now ships under the EVNENIA.JP name, and the data folder should follow. Every place that writes or reads these working files should resolve to the EVNENIA.JP\ひかりFAX電話CTIクライアント folder instead. If some forms move and others do not, a file saved from one screen can't be found by another.

In this form, each of the three PDF slots has two places that build the same folder path. They join Environment.GetFolderPath(ApplicationData) with the literal "\AGRIMO.JP\ひかりFAX電話CTIクライアント\". The first is the file-pick handler. It copies the chosen file into that folder as pdf_master_1, pdf_master_2 or pdf_master_3, keeping the original extension and overwriting any existing copy. The second is the branch that works out where a PDF lives when it does not come from pdf_path. It rebuilds the same folder and appends the file name from txt_pdf_file_name_1, _2 or _3. Those two places must always agree. A file written by the picker is read back later through the second path.

The need is a rename of the vendor segment from AGRIMO.JP to EVNENIA.JP. The product folder name stays as it is. The string is hard-coded in every spot rather than held in one place. So the change has to hit all six occurrences here, and all of them in the other forms that use the same folder. Those forms handle the PDF preview, the temp_master and tegaki_master images, and the tegaki_master_2/3 copies made from tegaki_master.bmp. If I miss any one, that slot writes to one tree and reads from another.

The code does suggest a cleaner option: add one shared property for the app-data folder and point every caller at it. That would stop this from happening again. For now I'll keep to a literal string swap, the same shape in each form. Each edit stays a one-token change that is easy to check against the others. A helper can come later as its own refactor. Every site keeps the exact form with the trailing backslash, because callers join file names straight onto it.

One edge case is existing installs. Users who already have masters under AGRIMO.JP will find the new folder empty, or missing. File.Copy into a folder that doesn't exist throws, so something must create EVNENIA.JP\ひかりFAX電話CTIクライアント first. That is probably the startup or installer code that made the old folder, and it needs a look to confirm it now creates the new one. Saved settings may also hold bare file names in the txt_pdf_file_name_* fields, and those resolve against this folder. So earlier masters won't be found unless someone migrates them. It should be decided whether a one-time copy from the old folder is wanted. That logic isn't part of these edits.

Beyond the forms listed, I should search the whole solution for "AGRIMO.JP". Any leftover mentions in logging, startup folder creation, cleanup of temp files, the installer, or the settings path need the same rename. Otherwise the client could end up split across two vendor directories.

For testing, I'd pick a PDF in each of the three slots on a clean profile. Each copy should land as pdf_master_N under the EVNENIA.JP folder. Then reopening or previewing from that form and from the preview form should load the same file. The same round trip should be checked for the image and handwriting masters. A search of the built output should find no AGRIMO.JP path left.